Validation errors on the view model can break the UI. Rule checks run on the thread pool and refill the error lists while the binding reads them, so reading can fail with a "collection was modified" error. Asking for errors with a null property name also throws instead of returning nothing. Error lookups should not fail this way, whatever thread the rule checks run on.

Today GetErrors hands back the live list stored in _errors, and it reads the dictionary without any lock. ApplyRules(propertyName) updates the same dictionary through PropagateError, which clears the existing list and refills it, or through ClearError. The setter path in SetWhenAvailable runs its setTask on the thread pool, so a rule check can refill a list while the UI thread is enumerating it. The comment on PropagateError even relies on callers holding the live list to see new errors, and that reliance is the problem. Separately, ContainsKey(null) throws, although INotifyDataErrorInfo callers may ask with a null name for errors on the whole entity.

I lock on _errors in GetErrors and around the propagate-or-clear step in ApplyRules. GetErrors returns a ToList copy, so the caller never enumerates shared state, and a null name returns an empty sequence. Rules.Apply stays outside the lock so that rule evaluation does not block readers. Returning copies means an earlier result no longer shows later errors, so the PropagateError comment has to change. I still need to check whether ErrorsChanged is raised inside PropagateError or ClearError. If it is, handlers now run under the lock, and one that waits synchronously on the UI thread could deadlock. Tests should run ApplyRules in parallel with enumerating GetErrors, call GetErrors(null), and confirm that a returned collection does not change after a later rule run.